Artifact references in the Duffon defeat scene use the raw number 22: once when the keycard is shown and twice when the profile marks it as in inventory. A bare number says nothing about which artifact is meant, and it is easy to mistype or let drift between the played and skipped paths. The reference should read as the second volcano key, and every artifact-handling scene should follow the same convention.

Right now `DuffonDefeatScene` passes 22 straight to `World.current.gui.ShowArtifact` and to `SetArtifactStatus` in both the coroutine ending and `OnSkipScene`. The comment there already says those two write paths must stay in step so that skipping gives the same artifact and story. Keeping a magic number in sync by hand is exactly the kind of thing that slips. `SoManyMe.Artifact` already holds status names like `IN_INVENTORY`, so I'll give it named artifact IDs as well and use `VOLCANO_KEY_2` in all three places here. It has to resolve to the same value as the 22 it replaces, because saved profiles store status by that ID. `VolcanoEntranceScene` reads keys 21 and 22 back, so any mismatch would break the gate check.

This is a rename across files, not local to one scene. The Juggernaut scene uses 21, which becomes `VOLCANO_KEY`. The Quark crystal scene uses 37, the coin code uses 1, the pause booth uses 4 and 24, the Lumos pole uses 11, and the shop setup in `Home` and `TestBlacksmith` uses 9, 4, 11 and 10. Each one needs a matching constant. Costume numbers are a separate list and I'll leave them alone for now. I'll keep the existing `(int)` casts on the status arguments as they are.

A worthwhile test would confirm that each new constant equals its old literal. It should also check that playing and skipping the Duffon scene leave identical artifact 22 status.